The end-to-end test that runs the ACI WAP PowerShell cmdlets against the test stamp covers plans, service pools, VLAN namespaces, HA configuration, opflex host info and endpoint groups. It never exercises the opflex host operation cmdlet. So we cannot tell whether a request to uninstall the opflex agent on a host reaches the resource provider, or whether the provider's error makes it back to the caller. I want that path covered so a break in routing or error propagation shows up in the test.

The test currently builds one long PowerShell script and checks the output lines for marker prefixes such as "plan", "ha", "host" and "epg". It also checks the APIC VLAN namespace and the WAP log. Nothing calls Set-ACIWAPOpflexOperation, so the opflex operation endpoint goes untested through WAP. I'll append a call at the end of the same script. It passes an OpflexOperation built from a hashtable, with HostName 'hv01.calranex.local', which is the host already reported by Get-ACIWAPOpflexInfo, and Operation 'Uninstall'.

On the provider side the uninstall runs through WMI. Under Mono that is probably not implemented, so a successful result is not possible here. The useful thing to pin down is that the request gets through the provider and its own error comes back to the cmdlet. If I only checked for success, the test would always fail. If I accepted any error, a routing or auth failure would look the same as the real one.

For the check, I'll use 2>&1 so the error record reaches the pipeline. Each item gets an 'opflex ' prefix, which keeps it apart from the other marker lines. The assertion then looks for the exact text "opflex One or more errors occurred. (The method or operation is not implemented.)". That is the aggregate-exception wrapper around the provider's NotImplemented error. A short comment will say why an error is the expected result. The existing assertions stay as they are.